The static page generator breaks in two ways. When a site's company URL already begins with "https://", the generated host gets "http://" put in front of it and comes out wrong. Also, when a category has no directory name, deleting its pages deletes files from the website root. Both need to work correctly.

On load, the page reads `companyurl` from `CDataCache.Company` and sets `CGenerate.UrlHost`. It keeps the value unchanged only if it contains "http://", and otherwise puts "http://" in front. So an https address becomes "http://https://…". The simplest fix is to accept either scheme before adding the default. I'm keeping the existing `Contains` style rather than switching to a prefix or Uri check, so that behaviour for current http values stays exactly the same.

In the delete loop, each row's `Contents` is added after `Server.MapPath("/")` and passed to `DelFile`. When `Contents` is empty, that path is the site root itself. I'll skip the call when `Contents` is null or empty, because such a category has no folder of its own. I'm not sure a whitespace-only value is handled, and I probably need to look at how `DelFile` deals with a directory path. Tests should cover an https host staying unchanged, an http host staying unchanged, a bare host getting "http://", and an empty-Contents category leaving the root untouched.